The ball skin page handler in SkinChangerManager uses the truncated local name `newIndx` for the computed page index. The name should be spelled out in full so it reads clearly and matches naming elsewhere in the code. Behaviour must stay exactly as it is now.

The handler takes the vertical anchoredPosition of psr_ball's content and divides it by pageHeight. It adds a quarter-page bias and rounds with Mathf.RoundToInt to get a page index. If that index equals currentIndex_ball it returns early. Otherwise it calls SelectSkin_Ball with the index and false. The only problem is the abbreviated local `newIndx`, which looks like a typo next to fields like currentIndex_ball.

I am renaming it to `newIndex` inside this method and leaving everything else alone. The rounding expression, the 0.25f bias, the early-return comparison and the second argument to SelectSkin_Ball all stay as they are. That includes the stray space before `.content`, which the compiler tolerates, so I'm not widening the edit to fix it. The variable is local, so nothing outside the method can refer to it. Similar abbreviations may exist in sibling handlers and are worth a look. Any existing test of the page-rounding result (for example, offset 1.3 pages selecting page 2) should pass unchanged.